Renaming a signature in the explorer leaves the list out of order. Afterwards rows no longer line up with the entries behind them, so later edits or deletes can hit the wrong signature. Names should also come out right for paths written with forward slashes.

Saving an edited signature writes NAME, ENTRYPOINT and ENTIREPE into the node and puts the new name on row i of lbEntries. Nothing re-sorts, but the form assumes row i shows SortedNodes[i] in name order. A new name that belongs elsewhere breaks both the order and the pairing. Removing the item and reinserting it at the right index would mean more bookkeeping. I would rather sort SortedNodes with xml_sorter and then call lbEntries.Sort(). That only stays paired if the list view's sorter compares row text exactly as MyXmlNodeSorter compares NAME, which still needs a look. Ties between equal names and the selected row moving are the edge cases to watch.

Separately, the file-name helper scans back only for '\\', so it returns the whole path when the separator is '/'. I will accept both. I will also create waitform up front rather than leaving it null, so it exists before the first worker starts. A test should rename an entry past its neighbours and check that the rows are in order and match SortedNodes.